When the ad list request fails, whether by timeout, a download error, or an answer that is not a valid ad list, every GetAdvert call that is waiting on it hangs for good. OnAdFailedToLoad is never raised, so the game cannot tell that no ad is coming. Only a correct list lets the waiting calls go on. A failed list load should end the waiting calls and report a failed load once. A failed refresh of the size already loaded should keep serving the earlier list, slots and textures.

Right now GetString clears m_ready before it sends the request and sets it back to true only after both lists are parsed. On a timeout or an error it skips parsing and never touches m_ready again. If PopulateContainerList or PopulateSlotList throws on a missing key, a non-integer updatetime or a non-bool active, the coroutine ends before m_ready is set. Each GetAdvert overload spins on while (!m_ready), so one bad fetch leaves all of them waiting forever. Later calls that start a fresh GetString are the only way out. Nothing raises OnAdFailedToLoad on this path. The only place that raises it today is the "no advert other than this app's own" branch.

I want the request to always end its waiters. So the parse goes inside a try/catch that treats any exception like a download error, and m_ready is set to true after the if, whatever happened. The old code stored m_lastAdSizeRequested only on success, and I keep that inside the try. That lets NeedUpdate (adSize) stay the one test of whether the load worked. A failed fetch for a new size leaves it true. A failed refresh of the same size probably leaves it false, because m_lastRequestTime is recorded when the request starts, so the previous list keeps serving. I could have added a separate success flag, but NeedUpdate already states exactly when the caller's size is not loaded, and it keeps the old comment true.

GetString raises OnAdFailedToLoad once when NeedUpdate is still true after the request. Each waiting GetAdvert then checks NeedUpdate (adSize) after its wait and yields break without raising anything itself. That way several callers waiting on the same request do not fire the event several times. All three waiting sites need that check, including the one guarded by m_slots == null. Otherwise they would go on into a list that belongs to another size, or into an empty one. The comment about where OnAdFailedToLoad is raised needs updating, as does the header and the PopulateContainerList note that says a throw "ends GetString before m_ready is set".

One edge case is a list that fails partway. The lists and m_textures are cleared before populating, so a throw leaves whatever slots were read before the bad entry. I note that in the comments rather than rebuilding into temporaries. It is the existing order, and the failure is still reported when the size differs.

Fixing the image download, I see request.texture read three times: for the cache, for m_loadedAdTexture, and for the event args. Each read of a WWW texture builds a new Texture2D. So the cached texture, the shown one and the one handed to listeners are different objects, and two of them are extra allocations. Reading it once into a local and passing that everywhere fixes both problems.

The test should pin down that a failing feed now logs "Ad failed to load" through the listener's debug output, instead of leaving m_ready false. An answer that is not an ad list should fail the same way. After both, m_lastAdSizeRequested should still be Square, m_slots should keep its earlier three entries, and m_loadedAdTexture should be unchanged. That proves a failure for another size keeps the earlier state.